When the VPN service refuses a request, such as asking for a profile that does not exist, the diagnostics page's exported status log should carry an Error record for that failure. The test should confirm the record appears alongside ones written directly, so support can see refused requests.

Today the status log test only writes one Error record itself ("job error"). It then waits for at least one filtered row and checks that row 0 holds that text. That proves the log keeps what is written to it. It says nothing about whether a refused service call leaves a trace, and that trace is what the diagnostics export is for. I want the test to drive a real refusal by calling ApplicationManager.VpnController.GetProfile("Nowhere") and asserting it returns null.

The log may already hold records from other tests, so I clear it first. After that the Error filter should show exactly the refusal and my own record, and the wait becomes RowsCount > 1. The two records can arrive in either order, so I join the detail column of rows 0 and 1 and check the joined text with Contains. One check looks for "ProfiledAction_Get [Nowhere] failed" and the other for "job error". The existing clear-and-zero check stays as it is.